The PDF export of a Zimbra archive is unreliable. With embedded attachments, mails come out without the attachment inside, and the run can fail when the temporary working folders or the attachment output folders do not exist yet. Merging everything into one PDF breaks after the first mail. Briefcase items overwrite each other. Folders holding only non-PDF items, such as task .msg files, cause a failure at clean-up. The export should write one correct PDF per item, or one merged PDF, with attachments embedded or saved as the user chose.

The export loop creates the temp folder for PDF attachments, but it assumes that `tmp`, the `PDF\Attachments` output folder and the plain `Attachments` folder already exist. On a clean machine, or after the scratch folder has been removed, the first attachment write or embed fails. I will create all three folders up front with `Directory.CreateDirectory`. That call does nothing when a folder is already there, so existing runs are not affected.

In the ORIGINAL naming branch the code loops over `eml_msg.Attachments` first, calling `attachment(...)` to embed each one into `output_path + tgz_name + count`. Only after that does it run `File.WriteAllBytes` for the rendered mail. `attachment` probably works on the PDF that is already on disk, so embedding either fails or gets overwritten by the later write. The PDF has to be written before the attachment loop. The SUBJECT branch has a related gap. When a title already exists, it writes `title(find).pdf` but keeps `title_name` unchanged. Any later step that builds a path from `title_name`, probably the attachment embed, would then point at the first file with that subject. I will append the same `(find)` suffix to `title_name` once the file is written.

The NO_OPTION merge is in the wrong place. It sits inside the per-file branch, right after `mail_count++` and `title_name.Clear()`. So after the first mail it calls `mrg_pdf`, deletes `pdf_del` and the whole `PDF` directory, and may run `mrg_attch`. Every later mail in the folder then has nowhere to go, and the merge happens again on a partial set. I will move this block after the loop over the folder's files, so it runs once per folder over every rendered mail. I will guard it with `mail_count > 0` so a folder with no mails does not merge or delete anything. I considered keeping it per file behind a "last file" check, but the loop does not know which file is last. Running it after the loop is simpler.

In the branch before Tasks (probably Briefcase), files are named from `count`, but `count` never increases there, so each item overwrites the one before. I will add `count++` after that item is handled. This matches the Tasks side, which expects numbered outputs.

The final clean-up calls `Directory.GetDirectories` on `PDF\<tgz_name>\` without checking that the folder exists. After a NO_OPTION merge that folder is gone, so this call throws. It also treats a subfolder as empty when it has no `*.pdf` files, then calls non-recursive `Directory.Delete`. That throws on a Tasks folder holding `.msg` files, and on any folder that contains only other item types. I will add an existence check and count all entries with `GetFileSystemInfos()`, so only truly empty folders are deleted.

Tests should pin down each case. With EMBED_ATT, even after the scratch folder is deleted, the Inbox should have one PDF per mail, the report mail should carry exactly the embedded text file with its content, and the other mails should have no embedded files. With SUBJECT and SAVE_ATT_FOLDER over Inbox, Briefcase and Tasks, the test should list the exact files: two numbered Briefcase PDFs, the deduplicated `Lunch plans(1).pdf`, both Task `.msg` files, and the saved attachment. With NO_OPTION, the output should be a single merged PDF with one page per mail, plus the Attachments folder.